The form no longer builds cleanly or behaves right when the app starts through its normal entry point. Quitting saves the nearby-radar list to ProxRad.dat, but at the next start that list does not come back, so the user loses known radars between sessions. The timestamp and speed code also needs to compile without ambiguity. The goal is for a restarted cockpit to show the same radar entries it had before quitting, with the saved file cleaned up afterward.

At startup the form reads ProxRad.dat line by line, passes each line through Crypto.DecryptTripleDES with the literal "YOUR_ENCRYPTION_KEY", adds the result to ListBox3, then closes and deletes the file. That literal looks like a placeholder. It probably does not match the key used when the list is written at quit time, so the decrypted lines come out wrong or throw. I'll change it to "pellatia" so decryption matches what the save side produces. I should confirm the writer uses the same key and doesn't also still carry a placeholder.

Two expressions are also fragile for the compiler. The timestamp for the UPD_POS string calls a bare Day(Now), and the same pattern appears in the queued-record code in the other form files. Day probably binds to something other than the date function in this scope, so I'll qualify it as DateAndTime.Day everywhere, alongside Year, Month and the rest. The unpadded "9:5:3" format stays as it is. Math.Round(LAB_Vitesse.Text) hands a String to an overloaded method, and the compiler may not be able to pick between the numeric overloads. An explicit CDbl makes the choice clear. Non-numeric text still throws inside the existing Try, so the "999" fallback keeps working.

A test should show the cockpit through the default instance, add a radar line to ListBox3, and quit through the quit picture box. It should then check that a fresh Form1 instance shows exactly that line and that ProxRad.dat no longer exists.